In Create-a-Sim, the body hair and eyebrow sheets list every preset of the part the sim is wearing. Picking a different preset of that worn part does nothing today: the sim's look stays the same. Picking one should apply that preset to the worn part. Clicking the preset that is already applied should still do nothing, so the undo history does not fill with duplicate entries. Both sheets need this fixed.

Today the eyebrow handler and the body hair handler both compare the picked preset's part key with the worn part (found through GetWornPart). They call RequestAddCASPart only when the keys differ. When the pick is another preset of the part already worn, the keys match and no request is sent, so the new preset string is dropped. The body hair comment says this was done on purpose to avoid duplicate undo operations, but it also throws away real changes. I'll keep the add branch as it is. I'll add an else branch that compares the picked mPresetString with CASModel.GetDesignPreset for the worn part and calls RequestCommitPresetToPart only when they differ. Committing the preset on every click of the worn part would be simpler, but then re-clicking the current item would push a no-op onto the undo history, which is the thing the existing code guards against. I'll also update both comments.

The test should drive both sheets through one theory. It sets up a worn part with instance 0x31, gives it the design preset "Light", and offers two presets, "Light" and "Dark". Then it picks the second preset: cell 1 for eyebrows, and cell 2 for body hair because the 'none' item comes first. It asserts that RequestCommitPresetToPart is called with the worn part's key and the "Dark" string. A check that re-picking "Light" commits nothing would also be worth adding.